In the settings window's navigation tree, several menu items do nothing when clicked. Selecting "Stored traces", the firmware update entry or the live SMS trace entry leaves the user on the current page, because none of them is tied to a page. Users should be able to open a firmware update page, a stored traces page and a live SMS trace page from those tree items, the same way the settings and diagnostic items already open theirs. Without this, the firmware update and trace tools cannot be reached from the UI.

Today the constructor fills the `pages` dictionary with one `UiPage` per `PageType`. Each entry except CONNECT_GALRERA, whose selector is null, pairs the TreeViewItem from the XAML with its content page, and `GetPage(TreeViewItem)` matches a clicked item by reference. The comment states outright that Stored_traces has no entry, so selecting it finds no page. The firmware update and live SMS trace items have the same gap. The enum is getting `UPDATE_FIRMWARE`, `STORED_TRACES` and `LIVE_SMS_TRACE` as 0xA through 0xC. What remains is to register a `UiPage` for each one.

I'm keeping the existing pattern rather than adding special-case click handling. Any other path would skip `GetPage` and whatever selection handling `SetSelectedItems` already does. Update_Firmware goes with the settings group, since it acts on the device. Stored_traces and Live_SMS_trace go with the diagnostic group. If their selectors really live in Diagnostic_actions, `SetSelectedItems` probably clears them already, but I still need to check that, and also check where the firmware item sits in the tree. I'll drop the outdated sentence from the comment. The XAML names `Update_Firmware` and `Live_SMS_trace`, and the page classes `UpdateFirmwarePage`, `StoreTracesPage` and `LiveSMSTracePage`, must exist with exactly these names. `pages.Add` throws if a key appears twice, so each new type gets exactly one entry.

A test should check that `GetPage` returns the right page for each of the three tree items. It should also check that the default page and the existing mappings still resolve as before.